The private state fields on the Bot tank script have names that say the opposite of, or much less than, what they hold. `isStarting` becomes true only once the start-up delay has finished. `isChecked` means an army tank is the current target. `isPlayer` means the player's own tank is the target, not that this bot is the player. `_targetEnemy` is the only field with an underscore prefix. The code now needs comments to explain its own flags. The fields should be renamed to say what they mean, with no change in behaviour. The scenario test that reads the start-up flag by name should follow, reading `isStarted`.

Bot drives both allied and enemy tanks. In PlayerBehavior, allies look for the nearest bot in botArmy, aim the turret and fire only once the start-up flag is set. In EnemyBehavior, enemies count `delay` down only while that same flag is set, then call CheckPlayer. That scan clears two flags and sets at most one: one for "an army tank at idCurBot is the target" and one for "the player's tank is the target". The flag is set at the very end of ResetDelayCor, after the random wait of `UnityEngine.Random.Range(7, 10f)` seconds. So it marks that start-up has ended, not that it is in progress.

The problem is naming, not logic. `isStarting` reads as "in the middle of starting", which is the opposite of when it is true. `isChecked` sounds like "a scan has run", but it really means an army unit was found and chosen. `isPlayer` sounds like a property of the bot itself, as if it were the player-controlled side, but it means the target is the player's tank. The comments in PlayerBehavior, EnemyBehavior and CheckPlayer exist mainly to correct these misreadings. That suggests the names should carry the meaning instead. `_targetEnemy` works fine, but its underscore prefix clashes with every other private field here (`delay`, `agent`, `idCurBot`, `target`).

I am going with straight renames: `isStarted`, `isTargetArmy`, `isTargetPlayer` and `targetEnemy`. I also considered folding the two target flags into one enum for the target kind. CheckPlayer's own comment says at most one flag ends up set, so an enum would fit. But that changes the shape of the state and the branches in EnemyBehavior, and the flags are still probed by name from outside. A pure rename keeps the behaviour identical, so the change is easy to check by reading. The comments stay, reworded to use the new names so they do not point at fields that no longer exist.

Every use of each field has to move together. `isStarting` appears in PlayerBehavior, EnemyBehavior, the declaration and ResetDelayCor. `isChecked` appears in the scan inside PlayerBehavior, in CheckEnemy, in CheckPlayer and in the target branch of EnemyBehavior. `isPlayer` appears in CheckPlayer and the `else if` in EnemyBehavior. `_targetEnemy` appears in the aim and fire path and in the null reset when no live bot is found. Because the fields are private, the compiler will catch any code reference I miss.

String lookups are a different matter. The scenario tests read fields through paths such as "Enemy1.Bot.isStarting", probably by reflection. A stale string there would fail at runtime with a missing member rather than at compile time. So the JobTests assertion has to change to "Enemy1.Bot.isStarted". I still need to search the project for any other string or inspector reference to the old names. These are private fields without any serialization attribute, so Unity probably never serialized them, but scenes and prefabs are worth a quick look.

The existing start-up test should keep pinning down the timing with the new name. After "wait 3" the flag should read "False", while the enemy and ally NavMeshAgent destinations are already in the expected z range. After a further "wait 10" it should read "True". If the rename touched only the field name, both assertions should pass unchanged. A useful extra check would read `isTargetArmy` and `isTargetPlayer` on an enemy after its first scan and confirm that they are never both true.